When the stored start-sites settings carry a version of 0, that value never reaches Data.PluginDataVersion. Whatever version was already there stays and gets sent to the server, which can then wrongly assume cached data. A stored 0 should be sent as 0, so the server knows nothing is cached.

In the branch that takes StartSitesSettings from startSitesSettings, the code copies the settings into tempStartSitesSettings and reads ValidTill from them. It then assigns SettingsSitesVersion to Data.PluginDataVersion, but only when that version is non-zero. The comment claims a version of 0 is never sent, so the server treats the request as having no cached data. That reasoning only holds if PluginDataVersion is already 0 when a stored 0 is skipped. If it carries an earlier value, the skip leaves the stale version in place, and the request then claims cached data the store does not hold for these settings.

The simplest fix is to drop the guard and assign the stored version every time, including 0. I will also rewrite the comment to say that a stored 0 is sent as 0. The else branch probably still needs a look to check how it sets the version. A test should start with PluginDataVersion at a non-zero value, load settings whose SettingsSitesVersion is 0, and assert that PluginDataVersion ends up 0. A second test with a non-zero stored version should confirm it is still copied.